Tests that build the scene through the shared test helper do not get a data folder of their own, so records one test saves can be read back by another, and results can depend on test order. Every start should begin from an empty data folder by default. A test should still be able to hand over a folder explicitly, to check that saved records are read back by the next run.

Today TestScene.Reset calls EngineHost.Reset, clears the logs and the game's statics, but never sets EngineHost.PersistentDataPath. Whatever path is there afterwards, probably a shared default, is used by every TestScene.Start. CommonTests.StartManagers works around this by setting a fresh temp path right after Reset. RecordTests keeps its own private NewDataPath helper. The role-loading test leans on the path surviving Reset into TestScene.Start. So isolation is patchy, and the path logic lives in three places.

I will put the path choice in Reset itself: it takes an optional dataPath and falls back to a new Guid-named folder under the temp directory. The helper becomes a public NewDataPath on TestScene. Start gets the same optional parameter and passes it on. Fixing only StartManagers would leave plain Start sharing one folder. With this, isolation is the default and persistence must be asked for. StartManagers then just calls Reset(dataPath). RecordTests drops its copy and calls the shared helper. Tests that simulate a restart must pass the same folder to StartManagers and then to Start(dataPath: …). The tests to pin down are those: a role or SelectBall saved under one folder is loaded by Start on that folder, and a default start sees none of it.